The solution no longer builds. The Hong Kong RBC calculation declares its per-part interest-rate record in two places, and the two declarations disagree on field names and meaning: one reads as assets and liabilities, the other as a with/without pair. Many files across the engine and models also import namespaces that no longer resolve. I want the project to compile again, with one clear definition of a part's up/down, with/without-LAC interest results. That definition should name the asset change and the liability change plainly, so the loss calculation is hard to misread.

HkRbcCalculation is a partial class. This file declares MarketPart as a partial record with a Part name and four (Assets, Liabilities) tuples. The other part of the class declares a non-partial MarketPart with the same positional shape, but its tuples are named (With, Without), and its comment says each shock direction carries a with/without pair. Two declarations of one nested record with different parameter names cannot coexist. The (With, Without) naming also contradicts the UpWith/UpWithout members, which already encode the LAC split. So I am keeping one declaration, in this file, and dropping the other. Each tuple becomes (InterestChange, LiabilityChange), the first field becomes Name, and a summary comment says what the four members mean.

The loss rule for one shock is the rise in liabilities less the change in interest-sensitive assets, floored at zero. I am adding a small static Loss over that tuple so every caller applies Math.Max(0, …) the same way and no one subtracts in the wrong order. I am also shortening InterestChanges to Interest. It still returns an (Assets, Liabilities) tuple, which converts to the record's tuples by position. Every call site of the old name and every reader of .Part, .With or .Without on MarketPart probably sits in the other partial file, and those still need a look.

The rest is build hygiene. I am removing using directives for namespaces that do not resolve, such as MimeNo.Engine.Insurance here, and fixing a few alias and static imports that point at the wrong namespace. SgRbcCalculation.ApplyLimit takes a parameter of an unclear type, ada; I am replacing it with the explicit (baseValue, allocation) tuple. The test I want is a clean build, plus checks that Loss returns zero when the asset change meets or exceeds the liability change and returns the plain difference otherwise.